When the control is given a different view model, changing that view model's Url does not start a new measurement. Meanwhile, the view model it was first created with keeps triggering measurements for a control that no longer shows it. Url changes should re-measure whichever view model is currently assigned, and only that one.

Today the constructor creates a SiteLineViewModel, assigns it to ViewModel and attaches an anonymous lambda to its PropertyChanged. The lambda calls SiteLinePerf whenever the "Url" property changes. That subscription is made once and only on the first instance. When ViewModel is replaced, OnViewModelChanged measures the new value right away, but nothing listens to its Url afterwards. The old instance stays subscribed, so its Url changes still fire measurements. It is probably also kept alive by the handler. An anonymous lambda cannot be detached, so the root cause is where and how the handler is attached.

I will move the logic into a named ViewModel_PropertyChanged method. In OnViewModelChanged I will detach it from oldValue and attach it to newValue, with a null check on each. Because assigning ViewModel in the constructor probably goes through OnViewModelChanged, the initial instance should still be subscribed, but I need to confirm that the property callback actually fires for that first assignment. Otherwise the first view model would lose its handler. A test should cover three things. Setting Url on the initial view model measures. After the view model is swapped, setting Url on the new one measures. Setting Url on the old one no longer does.